Pressing back on a page opened from MainView (for example ChallengeInfoPage or MyMissionPage) does not behave like that page's own close button. When no MainPage has been created, back does nothing, and after a MainPage has been closed, back over MainView stops working. Back on these pages should close them exactly as their close button does and return the host to MainView. A single back over MainPage should still produce exactly one close broadcast to the host, never a duplicate.

MyActivity_EvtClosePage handles MyActivity's back key. If mainPage is set, it runs mainPage's close. Otherwise, if mainView is set, it calls FormsView_EvtClose. That second call is probably not what a page opened from MainView does when its close button is tapped, so back and close do different things there. The summary comment claiming both branches do the same thing is misleading as well.

The handler is also only subscribed to the static MyActivity.EvtClosePage inside ShowMainPage, and only when the page is first created. A host that only calls getOnlineWelveTraChallengeView never gets the subscription, so back does nothing. As I read it, a MainPage's close unhooks the handler, which leaves MainView without back handling once that page is gone.

My plan has three parts. First, the mainView branch should call MainView_EvtClose_View, the same path the page's close button takes. Second, getOnlineWelveTraChallengeView should subscribe the handler every time it builds the view. Third, because EvtClosePage is static and both that method and ShowMainPage can run, each of them unhooks the handler before hooking it. That way a repeated call, or the pair of them, never leaves two subscriptions that would each run the close. A guard flag is the other option I considered, but it could drift out of step with the unhooking that MainPage's close does. The remove-then-add pair stays correct regardless of order. I will also rewrite the summary comments to describe the real behaviour.

The test should cover several sequences. Opening ChallengeInfoPage through MainView and pressing back should leave the host showing MainView. Opening a MainPage, then back plus closeMyActivity plus getOnlineWelveTraChallengeView, should send exactly one CHALL_CLOSE broadcast. From MainView, tapping into BadgeDetailPage, going back to MyMissionPage with the header button, and pressing back should again end with MainView shown. That last case confirms back still works after a MainPage has been closed and unhooked the handler.